The row and column collections on a worksheet expose helpers with meaningless short names. The one that splits a run of rows or columns into index spans is called `aw`, and sibling helpers are called `an` and `au`. The border-line builders, the grid-line builder, `GetRangeValues` and the conditional-format lookup all call `aw`, as do several other files. Nobody can tell what these calls do without opening the collection type. The helpers should have descriptive names at every call site, with behaviour left exactly as it is.

In this file, `aw` is called in ten places, across five methods. `GetHorizontalBorderLines`, `GetVerticalBorderLines` and the grid-line builder that calls `CreateGridLine` each pass `r.Column, r.ColumnCount, true` to `Columns` and `r.Row, r.RowCount, true` to `Rows`. They then loop over the resulting `IndexSpan` sequences while accumulating `columnSum` and `rowSum`. `GetRangeValues` and the conditional-format lookup call `aw` with `columnFrom, columnTo, true` and `rowFrom, rowTo, true`, and materialise the results with `ToList()`. The lists go to `FindRanges` or to `this.ke.df`. The name `aw` says nothing about returning spans, so readers keep jumping to the collection to find out.

I plan a straight rename to `GetSpans`, applied together with the other two helpers. In other files, `an(RenderTarget...)` becomes `GetSizes` and `au(index)` becomes `GetHeightOffset`. I prefer renaming at the source over adding descriptive wrappers beside the short names. Wrappers would leave two entry points for the same operation, and the cryptic one would keep being used. A full rename lets the compiler find every caller.

Arguments and the trailing boolean stay exactly as they are. This file always passes `true`. The chart-offset loop and `GetRangeBlocks` elsewhere pass `false`, and the meaning of that flag is still unclear to me, so I will not guess at it in a name. I also notice that `GetRangeValues` and the conditional-format method pass `columnTo` and `rowTo` where other callers pass counts. That mismatch deserves its own look, but changing it here would turn a pure rename into a behaviour change. The name `GetHeightOffset` is also used on `Columns`, which reads oddly. Since other callers depend on it, I will keep it consistent across the codebase and not diverge in one place.

The rename also has to reach every other caller:
- the declarations on the row/column collection type;
- `ToRowColumnRange` and `GetCellsInRange`;
- the cell-grid builder that sizes a `CellData[columnCount, rowCount]` array from the requested counts;
- the boundary calculations that use `GetSizes` with `RenderTarget.Screen` for widths and `RenderTarget.Pdf` for heights;
- comments that mention `au` by name, such as the one about mapping the exclusive end to an index before subtracting 1.

I will also search for reflection or string references to the old names, probably none.

Since nothing should change in behaviour, tests should pin outputs rather than names. Border lines, grid lines, `GetRangeValues` results and conditional-format lookups should come out identical for ranges that include hidden or merged rows and columns. Ranges starting at index 0 and ranges touching the end of the sheet should also give the same results. Range boundary rectangles should stay the same as well. A clean build with no remaining references to `aw`, `an` or `au` on these collections confirms the rename is complete.